The coin and shop tests take longer than they need to, and a few of their checks prove less than they appear to. Several scenarios each boot the whole game just to make one or two assertions. Some "this pack is not listed" checks look for a name that never appears in the listing anyway, so they can never fail. One ad check depends on back-to-back timing that the test does not control. I want fewer, fuller scenarios that still cover everything: the discount board, refused and validated purchases, and ad results. Every assertion should be able to fail when the behaviour breaks.

Right now the coin test class starts the game separately for the discount board check, for the validated purchase, and for the unvalidated purchase. The discount board test writes a title data file with a DiscountPrice of 0.75 and points PLAYFAB_TITLE_DATA at it. It then waits for CoinSystem.Instance.DiscountBoard to become active and checks that the board text ends in "%25". That is a whole boot for two assertions. The refused-purchase test is similar: it boots, opens the coin tab, buys, sees the "could not be confirmed" message, idles a second and checks that Coin is still zero.

I'll fold the discount board setup into the opening of the coin panel scenario. It starts the game anyway, and the board is visible at startup, before "click FirstScreen". I'll rename the test so the extra coverage shows in its name. One thing I still need to look at is whether a 0.75 discount changes any amount that the rest of that scenario asserts on. It probably only affects shop prices, not AddCoin or spending. I also need to confirm that the test base resets the environment variable between tests, so that the discount does not leak into the shop tests that check prices like "10,000 IRR".

For purchases, a single scenario tells a better story: a refused buy followed by a good one on the same pack. The first attempt on ps_gempack_1 is not confirmed. It must show the message and leave Gem at zero. After "click Ok", the same pack is bought again in a state that the server does confirm. Only then should Gem reach 10, a "Shop-ps_gempack_1" transaction of 10 appear, and the IRR:15000 analytics event be logged. This also checks that a refused attempt leaves nothing behind that blocks the next buy. Two separate tests could not show that. The old one-second idle after the refusal goes away. The later successful credit of exactly 10 already shows that no earlier credit slipped in, because a stray credit would have pushed Gem past 10.

In the shop tab test, the checks for "Pack3" and "Pack2" probably pass no matter what. The listing names its entries PackValueN, PackPriceN and BuyN, and "Pack3" is not a substring of "PackValue3". I'll assert on "Buy3" and "Buy2" instead. Then the coin tab really has to list no more than three packs, and the gem tab no more than two, or the test fails.

In the ads test, right after a successful ShowAd, a second immediate call is asserted to return Failed synchronously. That depends on the result coming back inside the same Run call and on the exact cooldown state at that instant, which the test does not control. The part after EngineHost.Step(5) already exercises what happens on the next request. So I'll drop the immediate second call rather than make the timing stricter.

For the tests to pin down: the discount board appears with a percentage label when the discount is below one. A refused purchase shows the message and credits nothing. A confirmed purchase credits the pack once, with its transaction and analytics event. Each tab lists exactly its own packs. Separately, the offline income test in the menu tests has a similar minute-boundary timing concern. It is handled there by setting the preference just before the worker reads it.